Several base-data pages choose their business object through `BaseInfoType` keys whose names do not say what they return. In some cases the key looks wrong for the model: `Gtype` serves the Ktype list, and `Ktype` serves category trees. Pages should request each business object by a key that clearly names it. That way the department list, employee list and similar pages are plainly wired to the right logic and stay easy to maintain.

The department list builds two `IBaseInfo<DeptModel>` instances. One comes from `BaseInfoType.DeptType` and feeds the tree. The other comes from `BaseInfoType.Dept` and handles the records. Elsewhere the keys are just as unclear. The Ktype page asks for `Gtype` to get a `KtypeModel`. The Ktype and CustomBase pages each use their own key (`Ktype`, `CustomBaseType`) to reach the same `TreeNodeManageModel` tree manager. Reading a call site does not tell you which BLL class it gets.

I'm moving to keys named after the BLL. The department list will use `DeptTreeBLL` for the tree and `DeptBLL` for the records. DeptListLine, DeptEdit and EtypeList need the same names so every department caller stays consistent. Renaming the keys is cleaner than adding comments at each call site, but it only works if the enum and the `CreateInstall` mapping in `BaseManager` change along with the pages. That mapping still needs a check: each new key must resolve to the same implementation the old key gave. A test should build each new key and confirm it casts to the expected BLL type. Any missed callers will fail to compile.